Forms and reports that implement IGeneral.IsValidate each pick a different default for the optional Mode argument: Browse, New, Delete, Retrieve, NoRecord, Blank, MODE_NEW. The same interface call means something different per form. Every implementation should share one consistent default mode so callers get predictable behaviour.

In this report, IsValidate takes an optional Mode of type Utility.Utility.EnumDataMode that defaults to Browse. The body only checks that at least one line item and one shop are selected, and from what is visible it never reads Mode. Other IGeneral implementers default the same parameter to New, Delete, Retrieve, NoRecord, Blank or MODE_NEW. Some of those member names probably don't match the shared enum, and in any case the defaults vary. The read-only, view-style mode fits a report's validation. So I'm moving every implementer, this one included, to EnumDataMode.View instead of adopting one of the existing defaults.

The signature and the Implements clause stay as they are. Only the default value moves, so explicit callers are unaffected. I still need to check that View exists on the enum as each file qualifies it. I also need to look at whether the IGeneral declaration's default should match. A build of all implementers would confirm it. The validation messages should still fire when no line item or no shop is selected.